The display dialogs that pick a case or combo all show phase angle, step, mode, time, frequency and RMS. Their text boxes are not bound to the view model through the usual text-box binding, so the plain views show these values as empty boxes that neither show the saved value nor write edits back. Each of these dialogs should bind all six values the same way the program's other views do.

The other views bind their text boxes by calling the view model's SetTextBox with a property name. In ViewModelBaseDisplayWithCaseComboSelection, nothing answers for PhaseAngle, StepNumber, ModeNumber, TimeStep, Frequency or RMS. The plain view's new ValueBoxesPanel walks every cValueBase property on the view model and calls TextBoxBinding.SetTextBoxBindingProperty with its name, so these six have to bind in this base class. I will override SetTextBox here and switch on the property name with NameOf. Doubles go to SetTextBoxDouble and the step and mode integers to SetTextBoxInteger. Each call gets the saved value from the matching GetSaved function and the backing field, and passes GetType(ViewModelBaseDisplayWithCaseComboSelection) as the declaring type. I do not repeat this in every derived dialog, because all of them share these fields. Putting it in one place keeps the names and types consistent.

Edge cases: a Nothing text box returns False, and so does an unknown name. Returning False probably lets a derived class that overrides SetTextBox try its own properties next. Those overrides still need a look to make sure they call MyBase for names they do not handle. A test should build a concrete subclass and bind each of the six names. Each call should return True, the box should show the saved value, and typing into it should update the field. A test should also check that an unrelated name returns False.